The dialog that Ctrl+Alt+R opens to set a receiver's antenna ID has no end-to-end test. When it is opened for a receiver whose type differs from the reference, confirming it should send the proposed ID to that receiver and save it to flash. We want that pinned down so it cannot break silently.

The test class already runs a detect against the simulated network, and it records the outgoing command lines in _arrayLines. Earlier tests check them by IP and command text, for example MEASURE_SETTINGS_STACKS [8] on 127.10.1.44. Nothing drives SetReceiverIdForm, though. That form is loaded through LoadData with a receiver, the manager and a proposed type. I want to call it the way Ctrl+Alt+R does, on the last receiver in _project.ReceiverList, with 80 as the proposed ID. Then I click simpleButtonOk through Controls.Find. This goes through the real click path rather than calling some inner method directly, so the wiring of the button counts as well.

The commands are sent asynchronously, so I note the line count first and only look at lines after it. I pump until a SYSTEM_SAVE_PARAMETERS_TO_FLASH for 127.10.1.46 shows up, which should be the last receiver. The test should pin down two things. SYSTEM_ANTENNA_ID [80] goes to that IP, not the reference value. The flash save follows, so the ID is kept.